The war test that waits for a strike to begin and end can watch a stale spell list, and its damage check passes even when no building took damage. It should follow the live active-spell state and prove the storage was actually hit.

Today the test reads SpellsManager's "activeSpells" field once through Host.Scenes.Get, casts it to IList, and polls that one object's Count. If the manager probably assigns a new list to that field at some point instead of clearing the old one, the test watches an object the game no longer updates. The waits on Count reaching 1 and then 0 would then track the wrong collection, and could hang or return early. I would rather re-read the field on every poll, using a small Func<int> that fetches the field and returns its Count, than depend on the list object staying the same.

The damage comparison has a second gap. If the strike does nothing, storageDamage and the mine's damage are both zero, and the equality still passes. So I am adding an assertion that storageOnMap.health is below totalHealth before the two are compared. That pins down that the first strike really lands, and that the banded damage is the same on both buildings.